Each UI test class keeps its own private copies of the same small helpers: showing the dashboard and opening a tab from its menu, reading a grid column's values as text, totalling a column as its footer shows it, finding a cell's painted style, finding a grid control's inner grid, and reading the last receipt lines. The copies have already drifted in name and detail, and one class reaches into another's helpers. I want a single shared set that every test class uses, so the results tests stay short and behave the same way as the draw and operators tests.

The results test class builds its fixture by signing in as root, calling its own `Shown` to get the dashboard's default instance on the UI thread and show it, then clicking `main_result` inside the same `OnUi` block before setting the game and start date and loading reports. It also defines `Values` (a grid view column as strings), `Total` (their sum formatted "n2"), `CellStyle` (hooks `CellFormatting` on the grid control's inner `DataGridView` and forces a formatted value to capture the style) and a private `Receipt` that reflects into `POSPrinterSetup.printLines`. Because `Shown`, `Values`, `Total` and `CellStyle` are `Friend Shared`, other test classes may call them through this class, and those calls need a look. The draw tests have their own `Column`, the same as `Values`, and their own `Receipt`. The operators tests have `PressKey` and `Grid`.

The problem is duplication that has started to drift, not a failing assertion. `CellStyle` here takes the first `DataGridView` inside the control. The operators and draw tests instead skip the one named "NewItemRow". If the new-item strip ever comes first, the results test would style-check the wrong grid. The draw tests' `Receipt` joins lines into one string, while this one returns the list so the test can index `lines(2)`. Keeping all of these in the `TestHost` module, next to `OnUi`, `Messages` and `LastMessage`, removes the cross-class reach and gives one definition of each.

I'll move `Shown` there and add a helper that shows the dashboard and clicks a given menu item, taking a selector over `MainDashboard` so each tab's fixture is one line. The result fixture then opens `main_result` that way and keeps only the game, date and load steps in its `OnUi` block. The draw and operators fixtures get the same treatment. `Values` becomes a shared `Cells`, with a `DataTable` overload while I'm at it, built on a raw-object `CellValues`, and `Total` sums through it. `CellStyle` moves too, but it finds its grid through the shared `Grid` helper, so it picks up the NewItemRow exclusion. `PressKey` moves as well. I'd rather use module-level functions than a base test class, because the tests already call `OnUi` and `Messages` unqualified from `TestHost`, and a module keeps calls like `Cells(g, "id")` as short as before.

`Receipt` needs care. The confirm-result test still calls `Receipt()` and indexes into it, so whatever shared form exists must return the list, or this test must join and split itself. The draw tests expect text joined with `vbLf`. I need to check which shape the shared version has and adapt the callers that expect the other one, rather than keep a private copy here.

Edge cases: `Cells` calls `CStr` on each value, as `Values` did, so a DBNull cell would still fail the same way. The "No record found!" check reads the `Message` field and depends on that. Moving the menu click out of the `OnUi` block that sets the editors means it now runs in its own UI-thread call just before. The order stays the same, but I should make sure nothing relied on both happening in one call.

The tests themselves pin the behaviour down. The result grid should still list ids 10 down to 1. The status and profit colours should still come back from `CellStyle`. The pending-results ids should still shrink from 9, 10, 19 to 10. The receipt's third line should still read "Winning Bets Summary". If these, along with the draw and operators tests, pass unchanged on the shared helpers, the move is sound.